Several names in OSScreen hide what they refer to. The constant `userName` holds the prefix "<h0peles$0uL> " for the trapped soul that talks to the player in the chat. A reader can easily take it for the player's own name, and that matters most in the line that puts it right before `GameData.playerName`. In the glitch sequence, the two cameras that are switched off and back on are called `cam` and `cam2`, which says nothing about which is which. These names should say what they hold, with no change to what players see or how the scene behaves.

Today OSScreen has a constant `userName` set to "<h0peles$0uL> ", and one chat message builds its text as `userName + GameData.playerName + ", I am a prisoner of this machine."`. Read quickly, that looks like the player's name followed by the player's name again. In fact the prefix belongs to the soul character. Its neighbour `satanName` already names the speaker, so I will rename the constant to `soulName` to match that pattern. I am not choosing a name like `playerPrefix`, because the prefix is not the player's. The string value stays exactly the same, so every chat line keeps the same text.

In the coroutine that flashes the screen, the code looks up "ScreenCamera" and "BackCamera", turns both off, waits a second, and turns them back on. The locals `cam` and `cam2` become `screenCamera` and `backCamera`, named after the objects they are found by. The order of the `Flash` calls, the waits and the `SetActive` calls does not change.

This is the same cleanup being done across the other scripts, for example `llk` and `llama` in GMPart2 and `projectileEnemy_1` in AdventureModeEnemies. I still need to search the project for any other use of `userName` before removing it. Since it is a private const, any such use is probably inside this class. Several messages type the "<h0peles$0uL> " prefix directly as a string instead of using the constant. I am leaving them as they are, to keep this change a pure rename. No behaviour should change, so the useful check is that the project compiles and the chat text and the camera sequence play the same as before.